Clicking "+" on a module in the build-modules list should add that module only to the station currently selected in the active complex. On a new complex, or after clicking the complex's own row, no station is selected. In that state "+" should do nothing and must not fail or build anywhere unexpected.

In mModulesList_ButtonClicked, the "button_add" branch only checks that the item is an xml_node and that mActiveComplex exists. It then indexes module_complex.GetPlayerStations(mActiveComplex) with mActiveComplex("selected_station") and passes the result to module_Station.StationAddConnection. When no station is selected, that key is Nothing. The lookup then either throws or returns something that isn't the station the user meant. That can happen on a fresh complex, or after the complex row itself is clicked, which probably clears the selection.

The simplest fix is one more condition in the same guard: require a selected_station that is not Nothing. The click then becomes a no-op. I prefer that to picking a default station, because guessing would build into a station the user never chose. The test should build a complex with one energy module and activate it. Clicking add with selected_station set to Nothing must leave the modules unchanged. After setting selected_station to the key of station 1, the same click must add the metal module.